The MutFileContentClass constructor takes its two dictionaries as d1 and d2, so callers and IntelliSense give no hint which one holds test durations and which holds per-mutant test results. The parameters should say what they carry, with behaviour unchanged.

The constructor of MutFileContentClass assigns its first argument, a Dictionary<string, TimeSpan>, to testsDurationTimeSpanDictionary and its second, keyed by DiagnosticMutant with inner string-to-bool maps, to totalDict. The names d1 and d2 say nothing about this. The doc comment already warns that the dictionaries are stored as given and that a null argument leaves the field null. I rename the parameters to testsDurations and mutantsTestResults so the signature documents itself. I leave the field names alone: renaming totalDict would reach into other code that reads it, and that is a bigger change than this one needs.

Nothing about behaviour changes. There is still no null check and no copy, which fits the existing comment. The one thing to look for is any caller using named arguments d1: or d2:, because those would stop compiling. Positional callers are unaffected. A test isn't really needed. At most, one could confirm that both dictionaries still land in the right fields.